The form edit-state enum is used under several different names for the same modes across the application. The issued-invoice code checks for "editing" and "adding", while other screens use other spellings. The application needs one consistent name for each mode: create, edit and view. The configuration and accrual dialogs on issued invoices should still switch between editable and read-only exactly as they do today.

In this file, two handlers on issued-invoice lines look at `StavEditace` on the owning `FormEditovatelneData`. The first applies only when `rfv.Skupina?.Podklad` is null. While the form is being edited or filled in as a new record, it opens the `Konfigurace` through `OpravDataNestedAsDialog` and copies `konf.CenaKonfigurace` back into `rfv.Cena`. The second opens `DialogCasoveRozliseni` for the invoice in the same two modes, with no `Podklad` check. Both compare against `TypPraceSDatyEnum.Editace` and `Pridavani`. Other callers compare against `Porizeni`/`UpravaDat`, `PoridaniNoveho`/`OpravaDat` and `Opravovat`/`Zalozit`. I want a single pair everywhere, `Zalozeni` for a new record and `Oprava` for editing, so each state has one spelling. That is better than adding aliases, which would keep the confusion alive.

The received-invoice handler, the new-entry button, series copying, contact and lookup return paths, and the service-order code all need the same rename. The `!= Ukladani` checks in the order-to-transfer paths become `!= Zobrazeni`. That changes their meaning from "not saving" to "not viewing", so I need to look at those closely. A test should confirm that in create or edit mode the configuration price flows back into the line. In view mode the dialogs should open without writing anything back.